The buddy-list drawing and population code reads as if it does something other than what it does. The parameter of PopulateBuddyList is named like a member field (m_lsBuddies). The saved selection index is called "diff", as if it were a difference. The font used for the status line has a generic name. The same control logic exists in a second file with different, equally vague names. Please make the names say what they hold and match across both places. Nothing should change in behaviour: drawing, selection clamping and list population stay exactly as they are.

Today PopulateBuddyList takes a BuddyList parameter named m_lsBuddies. The m_ prefix is what this class uses for fields, such as m_bInvisible and m_fntBuddyName, so a reader can mistake the argument for control state. The method stores SelectedIndex in a local called "diff", clears Items and refills them from the groups. It then clamps that local: a negative value becomes 0, and a value at or beyond Items.Count becomes Items.Count - 1. Finally it assigns the result back to SelectedIndex. In the draw routine, the status-string font is held in "fntBuddy", right next to "fntBuddyNickName", which hides that it only ever draws StatusString. The other file has the same logic under yet other names ("ori", "fntStat").

I will rename the parameter to lsBuddies, the local to iSelIndex and the status font to fntBuddyStatus, and use the same names in the other file so the two read alike. I considered a helper to share the clamp between the two files. That would go beyond a naming cleanup and change structure I am not asked to touch, so I keep each body as it is. In OnDrawItem I also drop the "as SmartListItem" on Items[e.Index]. This is probably fine because the Items indexer already returns SmartListItem, but I will confirm the collection type before relying on that. If the indexer were typed as object, the line would stop compiling; it would not fail quietly.

These are renames only, so every comparison and bound stays as it is. That includes the case where the list ends up empty and the clamp yields Items.Count - 1. The two doc comments describe that case differently, so I will read them against the code while I am there. A test should pin down the current selection behaviour: a negative starting index ends at 0, and an index past the new end ends at the last item. Rendering should look the same for online buddies, including in invisible mode.